The recently watched lists share one size limit across every kind of channel. Watching a film or an episode can push a live channel out of the live recents, and a burst of live viewing can push films out of the VOD recents. Users expect each list to keep its own most recent items. Live channels should count only against the live limit, and everything that is not live (films and episodes together) against its own. Adding an item past the limit should drop only the oldest recent of that same kind.

Today `AddToRecentsAsync` saves the new recent and then deletes every `DbRecent` row whose id is not among the newest `maxNumberOfItems` by `LastModifiedDate`, with no regard to channel type. The current live-recents test reflects this. With a limit of 3, it adds two live channels and a film, then adds a VOD channel, Sky. That evicts CNN from the live list even though the newcomer is not live. The limit is one shared pool, and that is the cause of the problem.

I'll scope the cleanup to the kind of the channel being added. `DbRecent` only holds `EntityUrn`, so the delete has to left-join `DbChannel` on its id to learn each recent's type. It then keeps the rows whose live-ness matches the new channel's and deletes everything past `maxNumberOfItems` in that group. Ordering newest first with `LIMIT -1 OFFSET ?` selects exactly the surplus, which is simpler than inverting a NOT IN over a filtered set. Splitting into "live" versus "not live" is deliberate: films and episodes share one limit. A recent whose channel row is missing yields NULL from the join. Wrapping the comparison in `IFNULL(..., 0)` puts it with the non-live group instead of silently exempting it. Whether the join on `[DbRecent].[EntityUrn]`, a stored id string, matches `[DbChannel].[Id]` under SQLite's type rules probably needs a look.

The doc comment on the method needs updating to say the oldest recents of the channel's kind go. The other recents test adds several channels and expects global eviction, so it has to filter to non-live channels and use a limit of 1. The shared `WaitUntilAsync` should treat an `ArgumentOutOfRangeException` or `InvalidOperationException` as "not yet". Conditions now read a whole list with `SequenceEqual` while the app thread may be refilling it.

In this test I'll use a limit of 2 and add two live channels and the film, and check that the live list still shows CNN, BBC. Re-adding BBC must throw `RecordExistsException` and reorder the list to BBC, CNN. I'll wait on the full sequence instead of waiting on the first item and then asserting, to avoid a read mid-refill. Then a new live channel, Sky, must leave Sky, BBC. The film's id must still appear in `IRecentQuery.GetAllAsync`, which proves the live overflow took a live recent and not the film.